The static constructor of HyperlinkPresenter is cluttered with redundant casts, such as boxing `true` and a `Type` to `object` and casting a `FrameworkPropertyMetadata` to `PropertyMetadata`. They make the dependency property registrations harder to read and maintain. The code should read cleanly and keep exactly the same behavior: same defaults, same callbacks, same default style key.

Today the static constructor registers ProcessUri with `new PropertyMetadata((object)true, ...)` and overrides DefaultStyleKeyProperty with `(PropertyMetadata)new FrameworkPropertyMetadata((object)typeof(HyperlinkPresenter))`. None of these casts does anything. `PropertyMetadata` has a constructor taking `object defaultValue` plus a `PropertyChangedCallback`, so a bare `true` boxes to the same value. `FrameworkPropertyMetadata` derives from `PropertyMetadata`, so the upcast to the `OverrideMetadata` parameter is implicit. I want to check overload resolution before dropping the `(object)` on `typeof(HyperlinkPresenter)`. `Type` is not a `PropertyChangedCallback` delegate or a `FrameworkPropertyMetadataOptions` enum, so it still binds to the `object defaultValue` overload. Likewise `true` with a callback still picks `(object, PropertyChangedCallback)`. So I only remove the casts and keep each call.

Nothing else in these registrations needs to change. The Uri, Content and TextBlockStyle registrations already use plain callbacks. Other files may get the same tidy-up, but that is separate. A test should confirm that ProcessUri still defaults to true and that the control still resolves its default style keyed by its own type.